The chromatogram text reader in ComponentAnalysisEditor is hard to follow and maintain. The per-compound reader has a misspelled name ("Conpound"). Its flag is called isMS1 but actually marks the first line of a block. The time-unit divisor is called dev, and the split results are named vals, vals2, vals3 and temp, which say nothing about their contents. There are also locals that are assigned and never used. I want the parsing code to read clearly and its names to match what they do, while files parse exactly as they do today.

The reader opens the file and calls ReadSampleMetaData to skip past the header. It then calls ReadConpoundData in a loop until that returns null. The metadata call's result goes into a local, metaData, that nothing uses. The call still matters because it moves the TextReader past the chromatogramList header and past the first cvParam line after it. So I keep the call and drop only the unused assignment. Whatever ReadSampleMetaData returns can simply be ignored at this call site.

Inside the per-compound method, the names hide the logic. isMS1 starts true and is set to false at the end of every loop pass. A "chromatogram" line breaks out only when the flag is already false. So it really means "this is the first line of the block", and the doc comment says the same: a second "chromatogram" line after the first one ends the block. Calling it isFirstLine makes that check read correctly. dev is not a deviation. It is 1 by default and becomes 60 when the array type mentions "second", so that 90 s comes out as 1.5 minutes. timeDivisor describes that.

The string arrays come from three different lines. I name them by their role. fields is the colon split of the current line. arrayTypeLine and arrayTypeFields are the line after binaryDataArray that says whether this is a time or an intensity array. arrayLine and arrayFields are the data line after that. arrayTokens is the space split of the data, where index 1 holds the bracketed count and the values start at index 2. I use the same names in the metadata reader so both methods read the same way.

I also drop the compound local, which starts as null and is only set just before the return, and build the Compound inline in the return statement. I fix the spelling to ReadCompoundData. The method is private, so the call in the read loop is probably the only caller. I will still search the project for the old spelling before I rename it.

I could tidy the control flow while I am here. The time-array branch checks "time array" a second time inside itself, and the defaultArrayLength branch has an odd condition. I am not changing any of that. This work is naming only, and keeping it that way means a reviewer can check it with no thought about parsing behavior. Every condition, every index offset (i - 2, tokens from 2), every exception message and the TIC/BPC name check must stay exactly as they are.

Tests should show that nothing changed. Feeding a known sample file through the reader should give the same compound names, indices and point arrays as before. That includes time values in seconds being divided by 60, a block ending on the second "chromatogram" line or at end of file, and TIC and BPC being handled the same way. Truncated input after binaryDataArray should still throw InvalidDataException with "Invalid binaryDataArray", "Invalid time array" or "Invalid intensity array". Malformed metadata should still throw with "Invalid Meta Data".